An offline stock transfer leaves the local stock figures wrong. When a user transfers stock from one location to another without a connection, the source location's quantity in the local store does not drop by the amount moved. The local stock item is either not found by the stock code the screen sends, or it is overwritten with the moved amount, so the phone shows wrong availability until it syncs. A transfer should take exactly the moved quantity off the source location. Stock takes should still set the counted total. The asset units test should match the hours field, which now takes numbers only.

The local stock item update reads the "Quantity" item from the UI entity update, parses it with invariant culture, and writes the result straight into Quantity and QuantityOnHand. That works for a stock take, where the number entered is the new total. It is wrong for a stock move, where "Quantity" is the amount moved. After an offline transfer the source row would end up holding the transferred amount, not what is left. Separately, the sync code looks up the local entity by EntityCode or PhoneCode. For a stock item the screen probably puts the real stock code under "Code", so the lookup can miss the row altogether.

I'll have the update branch on PellerelAction. For StockMove it subtracts the parsed "Quantity" from the current Quantity. Otherwise it prefers "Total", then "Quantity", then on-hand plus "Additional". A small local parser returns NaN when a key is missing or does not parse, so there is one NaN check before writing, not a chain of TryParse calls. I'd rather keep this logic in the model than in the screen, because sync replays the same update later. In the sync lookup I'll add a StockItem branch that uses the "Code" item when it is present, next to the existing BOM branch, and fall back to the old EntityCode/PhoneCode lookup otherwise.

Edge cases: a move with no parsable quantity yields NaN and leaves the row untouched. A stock take sending only "Additional" adds to the current Quantity. If "Additional" is also missing, the result is NaN and nothing is written. Whether the destination location is credited offline is outside this model path, and I still need to check it.

The new test opens the stock transfer screen offline and scans STK001. It reads "Quantity Available" at the first location, picks a destination, transfers 1 and saves. It then asserts that the local StockItem for SK0001 at L001 has dropped by exactly one. I'm also rewriting the asset units test. The hours input is numeric now, so the "abc" case no longer applies. The test asserts the ClassNumber input flag, enters the prior reading plus 30, and checks that the server value and a return to MainActivity both hold.